A returning player whose saved tutorial progress names a phase that has since been taken out of the tutorial rules cannot get into the game. They should reach the main menu, with the daily rewards popup showing, and not be treated as still inside any tutorial phase.

Saved progress is a list of FtueProgress entries, each holding a phaseID and a lastCompletedStep. In IsPhaseCompleted, the manager takes the phase from ftueRulesService.GetFtuePhase and calls GetCurrentVersion on it straight away. If the ID is no longer in the rules, that lookup probably returns null and the call throws during startup. A second loop calls GetVariantSequence for the current variant and uses the result without a check, so a phase with no sequence for that variant can fail the same way. I'd rather treat a retired phase as completed than remove the player's progress entry. That keeps the fix inside the manager, with no migration. So a null phase returns true, and a null variant sequence skips that entry in the loop.

The test builds a returning profile that carries a made-up retired phase and step. It should pin three things: the game reaches DailyRewardsPopupView, IsInAnyPhase is false, and no exceptions were recorded.